The Os60 tests only check how the update code derives the server's root address from a file-list URL. None of the program's real jobs are covered: starting the main window, connecting the unit pane to a unit, listing the external tools that fit the unit's family, and fetching documents from the update server. A regression in any of these only shows up by hand. I want tests that run these jobs as the program does, against a simulated unit and a local update server, including the cases where the server's list is missing or a download fails.

Right now the Os60 test class reaches into `UpdateDataWeb` through reflection and checks that `GetRootUri` strips the file name from a document-list address. That is the only Os60 coverage. `MainForm`, its `Os32Interface` pane and `frmUpdate` are never built in a test, so folder creation, config reading, menu merging, family detection, tool filtering and the document download path have no coverage.

I want the tests to drive the real forms rather than take them apart. That is where these behaviours come together: the main window creates the Documents\Os60 tree and merges the pane's menu and status items, and the pane's plug-in talks to a device. Windows Forms needs a message-loop thread, so I start one STA background thread that runs `Application.Run` and marshal form creation and clicks through a hidden control with `Invoke`, though some property reads run on the test thread. The update form's workers report through the synchronization context. On Mono that context posts to whichever thread first created one, which in the test host is the wrong thread. So I turn off `AutoInstall` and install a small context whose `Post` calls `BeginInvoke` on the loop's control. The forms keep their parts in private fields (`os32Interface`, `menuStrip`, `statusStrip`, the toolbar buttons, `_BgWDownload`), so I read them through reflection instead of widening their visibility.

For the unit side I start the simulated unit script with python3, family MM640 and id 11. It links a pty as COM1 inside the test's working folder. Each test therefore gets a fresh temp folder as its current directory. I remove LD_PRELOAD from the child's environment, probably so whatever the host preloads does not leak into the unit process, and I wait until the COM1 link exists. The serial plug-in holds static state, so the class goes into a "Serial device" collection and does not run in parallel with other serial tests. For the update side, a small `HttpListener` serves a folder. A `Fail` flag makes it answer 500, so I can let the check succeed and then make the download fail.

Cleanup matters because the main window writes into the user's real Documents\Os60. Dispose disconnects the pane on the UI thread, stops the device, and waits up to 5000 ms for `IsWorking` to go false before disposing it. It then disposes the form on the UI thread, kills the unit process and restores the working directory. Last, it deletes the temp folder, Os60\Data, and only the two tool folders the tests created. Waits use `SpinWait.SpinUntil` with bounded timeouts so a hang turns into a failure and not a stuck run.

The tests should pin these behaviours. The main window creates Monitoring\Monitor\SafetyFiles and ExternalTools, reads company id "07" from the config, puts the pane's device menu at menu index 1, shows the config label in the status strip, and starts its title with "OS 6.0". The pane reaches `Parameter`, reports unit "MM640", shows the MM640 tool and hides the XY100 one, and after `DisConnecting` returns to `Unknown` with the port closed. The document update records both stub documents in Os60FileListDocs.xml and downloads Os60_Manual.txt with matching content. A missing server list reports "could not connect to the update server", leaves the download button disabled and records nothing. A failed download leaves neither a copied file nor a `<File` entry.

No product code changes here, but the stub inputs must be present: the unit script and MM640 table, the config with its PORT placeholder and icons, and the server's document tree. I still need to check that these match what the assertions expect.